Across the license-detail forms, several locals are declared, given a throwaway value, and then overwritten straight away. Examples are a DialogResult built with new, and a reader set to null before ExecuteReader. Other locals are assigned and never read. This is noise that hides intent and draws analyzer warnings. The code should read plainly, with no change in behaviour.

In this form's Escape key handler, result is created with new DialogResult() and then at once replaced by the return value of MessageBox.Show. In the save path, oda is set to null and then assigned from cmd.ExecuteReader(). Neither first value is ever read, so I can fold each pair into a single initialized declaration. The OK/Cancel checks, the HasRows read taken before the connection closes, and the update-or-insert choice that depends on res all stay exactly as they are. The oda != null guard was already redundant, but I am keeping it, because removing it is a separate question.

The same pattern repeats in the sibling forms under names like dr, dr1 and d. In some of them, ExecuteNonQuery results are stored in ir, er, i1 and i2 and never used, so those calls should just discard the value. This is a pure refactor. No test should see any difference beyond the same dialogs and the same rows being written.